In the posted ("Bogførte") purchase order screen, the toolbar still shows the create buttons for adding a request, requisition, delivery note and invoice. That screen is only for viewing posted orders, and its handler does nothing with those buttons, so they mislead users. They should be hidden there.

In the archive/posted branch of this form, the code already hides book, Print draft and orderflow. It also enables tabs 0 to 3 for viewing and keeps tab 4 closed. The shared toolbar built from the menu tables still includes addrequest, addrequisition, adddeliverynote and addinvoice. Nothing in this branch turns those four off, so they appear as live buttons that do nothing. The simplest fix fits the existing pattern: set SharedProps.Visible to false for these four keys next to the other hidden tools. I would rather not remove them from the shared menu data, because non-posted purchase screens probably still need them.

If a key were missing from the toolbar, the indexer would probably throw. The test should open PurchaseOrder as "Bogførte købsordre" and assert that none of the four keys is shown. Work order's period key and the empty-caption fallback are being fixed alongside in other code.